A decal with a surface map but not set to normals-only never gets a lit material. The surface-map path is only taken for normals-only decals, so these decals render with the wrong material. A decal with a surface map should get the lit material, and the over-set-dressing variant when DrawOverSetDressing is on.

GetDecalMaterial only routes to GetDecalSurfaceMapMaterial when mUseNormalsOnly is true. That method's ternary already has lit branches that choose between sLitOverSetMaterial/sLitOverSetSplineMaterial and sLitMaterial/sLitSplineMaterial. Its comment admits those branches can never be reached, because the only caller has already made mUseNormalsOnly true. The gap is the entry condition, not the selection logic. So I'll widen the check to mUseNormalsOnly || SurfaceMap rather than add a separate lit-material method that would copy what is already there. Normals-only still wins first inside the ternary, and the debug-colors toggle still overrides everything. The comment on GetDecalSurfaceMapMaterial has to be rewritten to describe both outcomes.

A test should create two decals with a surface map, one plain and one with drawOverSetDressing. After UpdateDecal, both should use the kDecal_Lit shader but not the same material instance, which shows the over-set variant is chosen.